In the alert history screen, the From and To date boxes treat the chosen day as a UTC day rather than the user's local day. Users outside UTC get the wrong alerts. In New York, picking Jan 15 as both From and To misses an alert raised at 21:00 local on Jan 15. It also includes one raised at 22:00 local on Jan 14. The filter should cover whole local calendar days.

Right now both handlers convert the picked `DateTime` to UTC first and then snap it to a day boundary. The From value is cut back to midnight of its UTC day. The To value has the remaining time up to `DateTime.MaxValue.TimeOfDay` added, so it ends at 23:59:59.9999999 UTC. Because the truncation happens after the conversion, the boundaries land on UTC midnights. For a user at UTC-5 the window is shifted by five hours from the day they actually picked. My fix is to reverse the order. I snap to local midnight, or to the local day's last tick, on the raw `DateTime` from the date edit, and only then call `ToUniversalTime()`. The values passed to `FilterDateFromChanged` and `FilterDateToChanged` stay in UTC, so the child screen's contract doesn't change. I also rewrite the comments to say "local".

Keeping the same two-step arithmetic and only swapping the order is the smallest correct change. Edge cases: `ToUniversalTime` on an Unspecified-kind value treats it as local, which is what I want here. DST transition days should still convert correctly because the conversion happens per instant. The test should fix TZ to America/New_York and seed alerts at 03:00 UTC Jan 15 and 02:00 UTC Jan 16. It should set both boxes to Jan 15 and assert that only the Jan 16 02:00 UTC row appears. It must restore TZ and clear the `TimeZoneInfo` cache afterwards.